The property setters that wire up button click handlers in this form keep the delegate in a local called value1. That name is misleading because it looks like the setter's own value parameter, which here is the new control. The sibling form in the namespace has the same problem, with its local called obj. The setters should read clearly, so that anyone editing the event wiring can see which variable is the control and which is the handler. Behaviour must stay exactly the same.

Each setter for _Button1 through _Button4 builds an EventHandler from the matching ButtonN_Click method and stores it in a local named value1. It detaches that handler from the old control if the field isn't null, assigns the new control from value, and attaches the handler again if the new field isn't null. Having value and value1 next to each other invites misreading, since they hold completely different things, one a Button and one a delegate. I'm renaming the local to handler in all four setters so the name says what it holds.

I could drop the local and write new EventHandler(ButtonN_Click) inline at both the -= and += sites. That does work, because delegate equality for the same target and method lets the removal match. But it changes the code's shape more than this needs. A single named handler is clearer and keeps one construction per setter. I'm leaving the MethodImpl Synchronized attribute and the null checks alone.

The companion form has the same setters, where the local is called obj. It covers Button1 to Button3 plus the SelectedIndexChanged handlers for ListBox1 and ComboBox1. I'm renaming it to handler there too, so both files use one convention. No test is needed beyond the existing build and a quick check that clicking each button still fires its handler once. Replacing a control must still detach the handler from the old instance.